When no address range is selected in the address range view, the Export and Import buttons become disabled, even though those actions don't need a selection. They should stay available whenever the address range feature is enabled, the same as they are elsewhere in this view model.

The AddressRange setter currently recomputes four button flags with one rule: the master switch IsEnableAddressRange must be 1 and the new value must be non-null. That fits Delete and Change, which act on the selected item. It doesn't fit Export and Import. According to the existing comment, the Delete and Import paths and the constructor enable those two from the master switch alone. So clearing the selection turns them off here, while the other code paths leave them on, and which state the user sees depends on which path ran last.

I'll make Export and Import depend only on IsEnableAddressRange == 1 and leave Delete and Change tied to the selection. I'll also reword the comment so it says all these places now agree. The RaisePropertyChanged call still names IsEnableAddressRange rather than AddressRange. That is a separate question, and I'm leaving it alone.

A test should set the master switch to 1, set AddressRange to null, and check that Export and Import are 1 while Delete and Change are 0.